The item classes' CanUpgrade decides engineering eligibility by casting Rarity to an int and comparing it with bare numbers (1 and 7). That hides which rarity tiers are meant. The checks should read in terms of named rarity tiers, with exactly the same behaviour as today.

Right now CanUpgrade returns false for everything when (int)Rarity is 1 or less. For a RARITY upgrade it returns true only while (int)Rarity is below 7. The comments talk about "rarity 1", so someone reading the code has to know which ItemRarity members sit at 1 and 7. C# enums support relational operators on their underlying values, so I can compare Rarity directly against ItemRarity.COMMON and ItemRarity.ULTIMATE. That is clearer than inventing named int constants or a helper method, and it drops the casts. The one real risk is a silent behaviour change. I need to confirm that COMMON's underlying value is 1 and ULTIMATE's is 7, and that no member sits below COMMON in a way that changes the cut-off.

The same pattern appears in the engine, armor and other item classes, so I'll update those the same way. The factories' "(ItemRarity)(item.Rarity + 1)" casts can go too, because enum-plus-int already yields the enum type.

A test should check three cases. A COMMON item refuses every EngineeringType. The rarity just below ULTIMATE still allows RARITY, while ULTIMATE refuses it. UNBIND still follows NoDrop.